Several EDD menu item list provider classes point their FactorySupplier attribute at "Zenbefen.Components.CoDIA.DeviceModel.EDDMenuItemsListProviderFactory", with a lowercase "f". The namespace is actually spelled ZenbeFen. If the string is resolved case-sensitively, the factory is not found, so the providers cannot be created. The reference should match the real namespace.

The class sits in namespace ZenbeFen.Components.CoDIA.DeviceModel. Its FactorySupplier attribute names the factory by a string, "Zenbefen.Components.CoDIA.DeviceModel.EDDMenuItemsListProviderFactory", which differs from the namespace only by the case of one letter. A string type name like this is probably resolved by reflection at runtime. That lookup is normally case-sensitive, so the factory would likely fail to resolve, and the compiler cannot catch the mistake. The fix is to correct the casing to "ZenbeFen". Switching to a typeof reference would give a compile-time check, but the attribute takes a string here, so I keep the string form and fix the text.

The same wrong string appears in several sibling provider classes, all with the same attribute block, so every occurrence needs the same fix. I should search the whole project for "Zenbefen" to catch any I miss. The other attributes, such as DataModuleParameterDetails and the version info, stay as they are. A test should resolve the FactorySupplier string of each provider class to a real type and confirm it is not null.